A viewer context refuses to register a second editor for a property once any editor exists for it, even when the new one is for a different type. A property should be able to hold one editor per type, for example a plain editor next to a strong-typed one. Registering the same property and type twice should still be rejected.

Right now AddEditor rejects any property that is already a key in m_imageComboEditors, and on success it always adds a fresh inner Dictionary<int, DEColumnEditor> holding a single type. The outer map is keyed by property and the inner one by type, so it was clearly meant to hold several types per property, but the ContainsKey check and the unconditional Add allow only one. I'll look up the inner dictionary with TryGetValue and throw only when that dictionary already contains the requested type. Otherwise I create and register the inner dictionary if it is missing, then add the new editor to it. The "Type must be strong" check stays in place.

The existing test expects AddEditor(Size, filler) to throw after a strong-typed editor was registered for Size. That expectation reverses. The plain add must now succeed, and TryGetValue(Size) must return that same instance, which it did not do while only the typed editor existed. Re-adding the type that is probably already registered, 0x4000, must still throw ArgumentException. I'll rename the test so its name says one editor per property and type.